Log description columns need to hold an object's XML in a clean form. That means no xsi/xsd namespace declarations on the root element and no XML declaration at the top. Today there is no shared way to produce this, so callers would each build the serializer setup themselves and could drift out of step.

The extension class already has a deserializer that takes a reader and an optional XmlSerializer, and a CreateWriterSettings helper. Serializing to text with the stock XmlSerializer writes an XML declaration and adds xmlns:xsi and xmlns:xsd to the root, and neither belongs in a log description column. I'll add an extension method on object. It passes an XmlSerializerNamespaces containing a single empty prefix/namespace pair, which stops the default declarations. It also starts from CreateWriterSettings, so formatting matches the rest of the class, and sets OmitXmlDeclaration. I serialize with value.GetType() rather than a generic type parameter so that derived types come out under their real root.

The XmlWriter has to be disposed before reading the StringWriter, or the output may be incomplete. A null value would throw on GetType, which is probably acceptable for callers. A test should check that the output has no "<?xml" prefix and no xmlns:xsi or xmlns:xsd, and that it round-trips through the existing deserializer.